The codebase carries several thin alias members that only forward to other members. MDIParent.GetCurrentDevice just calls getDeviceCode. The astro form's this_vue_Checked property only returns checkBoxSchedulePlan, and patternScreen only calls setProgram. The Astro helpers GetAltSunRiseTime and GetLightOffTime only call the default on/off time methods. These duplicate names obscure what is actually being called. I want each caller to use the real member directly so there is one name for each thing.

This preview form reads the device type through MDIParent.GetCurrentDevice to decide whether to append the TimerIP or GSM section. It reads superior.this_vue_Checked.Checked to decide whether to print the "sm_start" text. On Accept it hides itself and calls superior.patternScreen. Each of these is a one-line forwarder: GetCurrentDevice returns getDeviceCode(), this_vue_Checked returns checkBoxSchedulePlan, and patternScreen calls setProgram. I'm deleting the forwarders from FormDeviceAstro01 and MDIParent, so every caller has to switch to the underlying member or the build breaks. I'll switch callers instead of keeping the wrappers as deprecated shims because nothing needs them, and a shim just keeps the ambiguity alive.

checkBoxSchedulePlan and setProgram must be reachable from this form. The tests reach checkBoxSchedulePlan only through this_vue_Checked, so I should confirm its accessibility and setProgram's. The Astro date helpers get the same treatment in the other form, and the tests move to checkBoxSchedulePlan. Behavior should be identical. The existing tests already cover it: toggling the schedule check box and writing the program. The preview should still show the start section only when the box is checked, and Accept should still redraw the chart.